Two failure paths in these PlayMaker actions misbehave. When the app-requests response is not a JSON object, deserializing it throws instead of yielding an empty result. When loading a save fails and no ifError event is set, nothing is logged. Failures should be handled quietly and logged whether or not an error event is set.

In the request deserializer I cast Json.Deserialize(response) to Dictionary<string, object> with `as`. If the response is not a JSON object, such as an error body or an empty reply, the cast gives null, and calling dict.TryGetValue throws a NullReferenceException. I guard with a null check so the method falls through to the empty list it already returns when "apprequests" is missing. The same helper appears in other actions, so each copy needs the guard.

In the load action's catch block, LogError sits inside the ifError check. Without an error event the exception is swallowed, which the comment there admits. I move LogError ahead of the check so every failure is logged and ifError still fires only when set. I update the comment to match. Tests should cover a reply that is not a JSON object, or no reply at all, and check that the failed event fires. They should also load a bad save file with ifError cleared and check that a log entry appears.